In the timebok, a worker saved without a timebok colour (frm_Bruker stores "0,0,0,0") is not treated as having no colour. Selecting that worker in the worker list should leave the list's normal white background, as it does for workers with no colour text.

ARGBFromText splits the "A,R,G,B" text. Today it falls back to opaque black only when there are not exactly four parts. frm_Bruker writes "0,0,0,0" for a worker saved without a colour, and that text has four parts, so it becomes Color.FromArgb(0,0,0,0): a fully transparent black. The code that colours cboBeh probably treats opaque black as "no colour" and shows white in that case. Transparent black is a different Color value, so it slips past that check and ends up as the back colour, which a combo box probably cannot show properly. The fix belongs in ARGBFromText, so every caller gets the same "none" result. An alpha of zero now also returns opaque black.

I check only the alpha because a zero-alpha colour is invisible whatever its R, G and B. That means text like "0,255,0,0" also counts as none, which is fine for a back colour. Val gives 0 for a non-numeric first part, so odd text also falls back to black, which I accept. I also update the doc comment to say what "0,0,0,0" means. The test adds a worker whose TimebokFarge is "0,0,0,0", selects that worker in f.cboBeh through its item data, and asserts that cboBeh.BackColor equals Color.White.